The IP multi-camera device class no longer builds. Its feature reports call the SupportedFeatures and DeviceFeatureStatus constructors with argument names such as microphoneModes, framingZoneToggle and voiceFocus. Its feature and director-mode lookups pass a cameraIndex argument to the client. None of these names match the parameters those calls now take, and DeviceFeatureStatus takes eleven values where twelve are written.

The class should compile again and keep returning the same facts:
- the supported framing modes,
- framing mode and zoomed-out FOV as always available,
- the framing zone toggle only when the device lists it.

Callers depend on these reports.

Today GetSupportedFeatures builds a SupportedFeatures from eleven named arguments, and the feature-status method builds a DeviceFeatureStatus from twelve. The names belong to a parameter list these types do not have. The constructor calls elsewhere use names like brightness, ptz and framingModes for SupportedFeatures, and BrightnessControl, PtzControl and FramingModes for DeviceFeatureStatus. Those calls are in the same round of edits, so I can't lean on names here. The client calls have the same problem: GetDeviceFeatures and GetSupportedDirectorModes are called with cameraIndex: 0, but the first parameter is not a camera index. It is a timeout, with 0 meaning the client's default.

I could rename each argument to the current parameter names. But those names are shifting too; FeatureStatus is moving from IsAvailable/UnavailableReason to Available/Reason, for example. Tying this file to them would risk breaking it again on the next rename. So I pass every argument by position in the order the constructors declare. That makes the order the only contract, so I record in a comment which slot carries which value.

For SupportedFeatures, the values themselves stay as they are, in their existing order:
- framingModesSet
- false for the copy-settings position
- the always-true flag
- the FramingZoneToggle check
- the rest null

For DeviceFeatureStatus, the twelve values become eleven. I drop one null, the old MtrIntelligentCamera entry. That moves the conditional framing-zone-toggle status into the tenth slot. The two always-available statuses go in the fourth and ninth.

The risk with positional arguments is a value landing in a slot that means something else. The compiler only checks types, and many slots are nullable of the same type, so a shift by one goes unnoticed. I want to check each slot against the record definitions before calling it done. The 0 passed to the client keeps its numeric value but now means "default timeout" rather than "camera 0". I'll correct the comments that claimed the lookup reads camera 0 only, so they describe the device as a whole. The Aborted/Unimplemented catch around the director-mode read is unchanged.

The other device classes are getting the same positional treatment, so nothing more is needed here beyond making sure every call to these constructors and client methods is updated. A test should pin down both reports:
- GetSupportedFeatures returns the device's framing modes in the framing-modes slot and puts the FramingZoneToggle result in the slot the comment names, with the toggle feature present and absent.
- The status report marks framing mode and the ninth slot as available with reason None.
- The framing-zone-toggle slot is null when the device does not list the feature.
- Every other slot is null.